On Mono, the login form misbehaves when the SMARTACS login path runs. The login form's Load handler can run a second time, and after a successful login the form reappears even though it was told to hide while MainForm opens. The form is currently guarded with a "loaded once" flag, which only covers up the symptom. Under Mono the login form should load exactly once and stay hidden with no taskbar entry while MainForm runs, the same as on Windows.

Today frmLogin_Load starts with a guard on _blnLoaded so that it returns early on a second call. Its comment says why: Mono runs Load again when the handle is recreated inside it. Changing ShowInTaskbar on a form that already has a handle recreates that handle. In the SMARTACS success branch (resultCode "200"), Load sets ShowInTaskbar to false and then calls Hide directly. So inside Load we recreate the handle, which triggers a second Load on Mono, and then we hide. The guard skips that second run of the body, but the underlying trigger is still there.

I want to remove the cause rather than keep the guard. The plan is to set ShowInTaskbar = false in the args constructor of frmLogin, right after InitializeComponent and before any handle exists. When the assignment inside Load runs later, the value is already false, so the handle is presumably not recreated and Load runs only once. That lets me drop _blnLoaded and its check. I still need to confirm that the parameterless constructor path doesn't also reach this code, or it keeps the old behaviour there. The second problem is that Mono shows a form after its Load finishes, whatever Load did, so a Hide call during Load gets undone. I'll defer it with BeginInvoke(new Action(this.Hide)) so the hide runs after Load returns. MainForm still opens synchronously.

To test on Mono, put a counter in Load and check that it fires once on the SMARTACS path, and that the login form is invisible with no taskbar entry after MainForm appears. On Windows, check that behaviour is unchanged.